Some local variable names in NetChannel mislead the reader. In ContentDetailOf the found peer is called `there`, and in the greeting loop a member's id is called `mine`, which hints that it is the local player. Rename them so each name says what the value is. Behaviour must stay exactly the same.

ContentDetailOf looks up `_peers` by player and returns that entry's ThereDetail. It binds the entry to `there`, which repeats the field name and hides that the value is a Peer. In the greeting loop, each `_members[i]` goes into `mine`. That value is a remote member's id. It is the key for `_peers`, the thing marked Greeted, and the target passed to `_transport.Send`. Calling it `mine` suggests it is our own id, which is wrong and gets confused with the fingerprint and content we send. I am renaming them to `peer` and `player`, to match the `ulong player` parameter used elsewhere in this class and the `out var peer` already used in the loop.

This is a rename only. In the loop, all three places that use the id change together: the lookup key, the insert into `_peers`, and the Send target, so nothing can end up sending to the wrong player. The new name `peer` in ContentDetailOf is scoped to that expression and clashes with nothing. No tests need to change. The existing tests should pass as they are.